The storage data test checks only one upgrade level: level 2 gives a limit of 400. Nothing shows that each later level raises the barn's capacity. A bad row in the level data could quietly make an upgrade useless or even shrink storage. The test should cover every level up to 30.

Right now the test builds a BarnUpgradeLevelData, calls RefillFromFile(2), and asserts a limit of 400. Then it moves on to achievements. No other level is read, so a typo or missing row further down the storage data would go unnoticed. The barn's harvest refusal now depends on the limit, so an upgrade that does not raise it would block players after they pay for it. I don't want to hard-code every level's number, which would just copy the data file. I'll check the property that matters instead: starting from level 2, each level from 3 through 30 has a limit strictly greater than the one before.

The loop keeps the previous level's data and compares it with a freshly filled one. The failure message names the level, so a broken row is easy to find. Strict greater-than also catches duplicated rows. The cap of 30 assumes the data has at least that many levels. I should check that RefillFromFile fails loudly, rather than returning zero or a default, when a level is missing.